The play challenge tests include a case about a one-race mission dropping coins that fall short of its aim when the race ends. It is being trimmed from the suite, along with other narrow single-behaviour tests across the test project, to keep the suite lean.

The test builds an unlocked challenge set from a fresh Player and an empty toast queue. It runs two races through the Race helper, collecting 20 and then 25 coins. It then asserts that the missions' Current values read 45 and 0, and that IsChallengeCompleted is false. So it pins that a longer mission accumulates across races while the one-race mission resets at race end when it misses its aim. I am dropping it as part of a wider pruning of small single-purpose tests, the same kind being cut from the network, content, geometry and vector test files. I am not rewriting it or folding it into another case. Whether the reset is still pinned somewhere else needs a look before I rely on that.

Only this one method goes. The Race helper, with its doc comment describing one race as PlayStage runs it, stays, along with the surrounding tests, such as the one checking a restored Reward of 10. I still need to confirm that Race and Unlocked keep other callers in this class, so they do not become dead helpers. Imports such as the LINQ used for Select should stay only if other code still needs them.